The click handler in the Bubble script is hard to read because its local variable names say nothing. The cached GameManager instance is called `It`, and the first selected bubble in the swap branch is called `numbah`. Anyone reading the selection and swap logic has to work out what these refer to. The request is to rename these locals to descriptive names so the OnMouseDown flow reads clearly. Mode 2 selection, the adjacency check on Attack_Array, the swap and its SwapUpdate cost, and the reselection after a swap must all behave exactly as they do now.

OnMouseDown caches GameManager.instance in a local named `It`. It then branches on currentMode == 2. Clicking the already selected bubble deselects it and resets playerAction to 0. Clicking an unpopped bubble selects it with action 1. A popped bubble finishes a pending swap when playerAction is 3, and then becomes selected with action 2. Inside the swap branch the previously selected bubble is held in `numbah`. That bubble is compared against this one by index in playerData.Attack_Array, and the swap is refused when the indices differ by more than 1. Afterwards SwapUpdate is called on both bubbles. Neither name tells the reader what it holds, and that is the whole problem.

I'm renaming `It` to `gameManager` and `numbah` to `firstBubble`, because the latter is what it is: selectedBubble1 captured before Swap() runs. Capturing it first matters, since the comment says selectedBubble1 is cleared after a swap, and firstBubble.GetComponent<Bubble>().SwapUpdate() depends on the captured reference. Renaming must not turn that into a re-read of gameManager.selectedBubble1 after Swap(). Some lines still reach through GameManager.instance directly, for the audioManager click and for one playerAction = 2 assignment. Switching those to the local would be harmless, since both refer to the same instance. I'm leaving them alone so this stays a pure rename with no question of behavior change. Both names are method locals, so nothing outside this method refers to them and no other file needs updating.

Because the behavior is meant to be identical, a test should cover the existing paths: deselect on a second click, select with action 1, and the popped-bubble path with action 2. It should also check that a swap between bubbles more than one index apart in Attack_Array is refused. For an adjacent swap, it should check that both bubbles get SwapUpdate, playerAction returns to 0, and the clicked bubble is then reselected with action 2.